The helper classes that handle network device replies in Form1 have opaque one-letter names: classes f and g, fields br and bt, methods bs and bu. Nobody can tell what they do without tracing them. They should have descriptive names, and their behavior should stay exactly the same.

Today, when a reply arrives from a device already in the list, the reply handler invokes g.bu. That method refreshes the grid row i and also refreshes the settings panel when row i is the selected row. When the device is new, the handler invokes f.bs, which shows the settings only while NetDevNum is zero. The names carry none of this. The class f is really the reply bound to the form, so I'll call it NetDevReply with fields form and rd. The class g updates a single row, so it becomes NetDevRowUpdat with fields reply and i and method rowUpdat, while f's method bs becomes firstDevDispl. I'm only renaming, not restructuring into lambdas, so the doc comments and the existing Invoke pattern stay where they are.

The empty constructors go, since the default constructor does the same thing. I can also inline the local j in rowUpdat. SelectedRows[0] still throws when nothing is selected, as before. Both call sites in the reply handler need the new names. A check should confirm that the first device still fills the panel and that refreshing a row still updates the panel only when that row is selected.